A project currently holds two separate things: the works with their items of work, and a settlement object of its own. The settlement starts out empty and is saved as a trailing block in the project file. Because of this, the item sheets (quantities, price sheets, the settlement grid) read a settlement stage that usually does not exist, so they show nothing. They also never see the items the user is actually editing. The settlement view should be the works themselves, with each item serving as its own stage. This way every sheet works on the same data, and the project file keeps just one copy of it.

Today `cDuAn.CreateDefault` builds the works with one item and then a fresh, empty `cQuyetToan`. `Load` does the same and only fills its `Infos` from a third `sp_iDuAn` section if the file has one. `ToStr` writes the header, the works, and then `QuyetToans.Infos.ToStrX`. In `AppMain`, `MyGD` indexes `DA.QuyetToans.GiaiDoans` by a separate `GDIndex`. With an empty settlement that index is out of range, so `MyGD` comes back as Nothing. `TaoCTVT` has to rebuild two lists. The root cause is that the same data has two owners.

I'll make `QuyetToans` refer to the works object itself, so the settlement's settings, rounding and `GiaiDoans` are the works' own. This relies on `cCongTrinh` being usable as a `cQuyetToan`, probably by inheriting from it, with `GiaiDoans` exposing the items. I still need to check that in the other class. Once that holds, `GDIndex` becomes simply `HMIndex` and `MyGD` becomes `CurentHM`, and the second branch in `TaoCTVT` goes away. I prefer this to keeping a parallel settlement in step with the items. Syncing two lists on every add, delete or reorder is exactly the kind of drift that caused the problem.

The file format shrinks to the header followed by the works, so saving no longer writes the trailing block. Loading keeps the `s.Length < 2` guard. An older file that has a third section still loads, but that section is now ignored. Any settlement settings it held are dropped unless the works carry them, which I should confirm. The doc comments on `cDuAn` and `QuyetToans` need to say what the field now means. Tests should cover four things. After `CreateDefault` and after `Load`, `QuyetToans` should be the same object as `CongTrinh`. A save and reload should give back the same text. An older three-part file should still open. `MyGD` should be the item on screen for any `HMIndex`.